The BRISANEX forms still construct and declare their controls from the old WELTADOR2008_Controls library. Some files in the project already use the IFS2008_Controls, IFS2008_Util and IFS namespaces instead, so the codebase is split between two names for the same controls.

This connection-settings form should follow the rest of the project. Its group box, text boxes, labels and buttons should come from IFS2008_Controls. The project needs one consistent naming so it builds against a single controls library, and the Windows Forms designer should open every form the same way.

This form's InitializeComponent creates its eleven controls as WELTADOR2008_Controls types. These are the group box gb1, the text boxes txtServer, txtUser, txtPass and txtPort, their labels, and the btnSave and btnExit buttons. The field declarations at the bottom of the designer file use the same fully qualified WELTADOR2008 names. Other forms in the project already reference IFS2008_Controls, for example with IFS2008_GroupBox, IFS2008_TextBox and IFS2008_RadioButton. So the project is partway through a rename of the controls library, and this form has not been moved over yet.

The fix is mechanical. Every WELTADOR2008_Controls.WELTADOR2008_X becomes IFS2008_Controls.IFS2008_X, in both the constructor calls and the field declarations. Those two places have to agree, or the assignments in InitializeComponent will not compile.

I am keeping the fully qualified form rather than adding a using directive. The file already qualifies every type, and the designer regenerates this file in that style, so qualifying keeps it stable under the designer. I am also not renaming any fields. Names like gb1 and txtServer are unrelated to the library name, and other code, probably in the non-designer half of the partial class, refers to them. I leave everything between the creation block and the declarations alone, including SuspendLayout, the property setup and ResumeLayout(false). Those lines set properties through the field names and do not mention the library type names.

The main thing to check is that IFS2008_Controls really exposes the same members under the new names: GroupBox, TextBox, Label and Button. The other forms already declare IFS2008_GroupBox, IFS2008_TextBox and IFS2008_Button fields, which suggests this is just a renamed library. I still need to confirm that the properties the designer sets exist on the renamed types.

Several companion files change at the same time. In one of them the using lines move from WELTADOR2008_Controls, WELTADOR2008_Util and WELTADOR to the IFS equivalents, and frmQL_BIENHT's base class becomes IFS2008_Controls.frmParent. The project's assembly reference probably has to point at the new controls library. I will search the whole solution for any remaining WELTADOR2008 type references, since one left behind means a missing type at build time. Some variable names, like weltaDor2008_Label11 in another form, still contain the old name. Those are only identifiers and can stay.

There is little logic to unit-test here. The real check is that the project compiles with no reference to the old assembly. After that, the form should open in the designer, and at runtime it should show the server, user, password and port fields. Save and Exit should behave exactly as they did before.